When the registration window opens, the SMS signup message is never fetched, so anything that relies on it later lacks that text. The message should be requested as the registration screen is shown. The doc comment on InfoCheck should also describe its character comparison accurately.

In PANRegister, the branch that enables the registration screen plays the AniTickMgrMain animation on sprWScreen and calls SetUIText, and nothing else. No request for the SMS signup message is made there, so the text is probably unavailable when it is needed. The simplest fix is to call webSMSSignup.Instance.Get_SMSMessage() right after SetUIText, in the same branch. That way the request fires only when the window actually opens, not in the else path. The related PANLogin work uses a different helper, webInviteMsg, and chains the SMS, EMAIL and FACEBOOK invite-message requests one after another. The signup message belongs to registration, so I keep it on its own singleton and do not fold it into that chain.

I should still check that the webSMSSignup response handler stores the result where the registration UI reads it. I also need to know what happens if the window is reopened and the request is sent again. I am also correcting the InfoCheck summary. It says each character's "hash code" is compared with ranges, when the ranges listed are ASCII codes, so "code" is the accurate word. A test should open the registration window and check that exactly one SMS message request is issued.